On the sales order form, choosing an item in the Stock look-up and tabbing away leaves the line entry looking half-filled. The unit description stays blank, the quantity stays at zero, and the item is not priced for the order's customer and branch until the user does more. Leaving the Stock field should price the chosen item using the order's branch and receivable account, show its unit, and default the quantity to one when none has been entered. The tick-box fields bound to the order also misbehave when the underlying column is empty, and should read as unticked.

The stock look-up on the ordering page is placed with no data binding, and no handler is attached to it. The quantity edit beside it already has a Leave handler, but nothing runs when the user leaves the stock field. The line helper, stockAndGarleRixLineHelper, never learns which item was chosen. So the price is not worked out, generalTextEdit_UnitDescription stays empty, and the quantity keeps whatever it held, often zero.

I'll add a Leave handler to stockLookUp_Stock and hook it up right after the control is placed. It returns early when IntValue is 0, because there is nothing to price. It also returns early while InHandleBrowse is true, because Leave probably fires while the browse dialog takes focus, and pricing then would run with a stale or half-made selection. Otherwise it sets quantity to 1 only when DecimalValue is 0, so a quantity the user typed is kept. It then feeds the helper the branch, the receivable account, the stock data set from sService.GetStockDataSet, and the quantity. Last, it copies the helper's UnitDescription into the text edit.

I'm driving the existing helper rather than working out price and unit here, so the line entry and this field stay consistent. Any exception goes to StatusStripText instead of being raised, as a focus event should not throw. Setting the branch and account before SetStock matters, since pricing probably depends on them. The customer-tax lookup elsewhere feeds this too: the account data set now carries its trade tax, or else its account type's default tax.

The Place helper builds bindings for every control placed with a column. For checkbox-style controls bound on "Checked", a DBNull column currently cannot turn into a bool. I'll give those bindings a NullValue of false, and do the same in the sibling form's Place. The list and report totals are rounded to 2 places in their SQL, which fits the same clean-up.

A test should check four things:
- Leaving the field with an item selected fills the unit description and sets quantity to 1.
- A quantity already entered is not overwritten.
- Leaving with no item, or during a browse, changes nothing.
- A null boolean column shows as unchecked without a binding error.